Several engine tests edit the game's Properties.xml by hand, each with its own copy of the read-replace-write step. They differ in which folder they name and in whether they load the game data first. This makes the tests easy to get subtly wrong. Tests should share one consistent way to change the game data the game actually reads.

Today the menu test reads and rewrites Properties.xml under Host.PersistentDataPath with no GlobalSystem.LoadXmlDoc call before it. So it probably relies on an earlier step having already put the save-folder copy in place. The level-play test does call LoadXmlDoc first. The panel test uses SaveFolder rather than Host.PersistentDataPath, and chains three Replace calls. I want one protected static helper on EngineTest, ChangeGameData(text, replacement). It calls LoadXmlDoc, then does a single replace in the persistent copy, so every test edits the file the game reads the same way.

One edge case needs checking. The panel test now calls the helper three times, and each call runs LoadXmlDoc. I still need to confirm that LoadXmlDoc keeps an existing save-folder copy rather than overwriting it. If it overwrote the copy, the earlier replacements would be lost. The menu test should still see the juice priced at 30 silver. The three callers serve as the checks: each must observe its edited values. It also matters that a replacement string which is not found leaves the file unchanged, which string Replace does.